The Weenie hiding box cannot be tuned or turned off on its own. Its hiding area is fixed at two metres, and the only way to stop it is to disable the whole plugin. Hosts want to set the distance at which a crawling player counts as inside the box, and to switch the Weenie box off without losing the other features. That distance should decide hiding, invincibility and lost aggro together, as it does now.

Right now the Weenie feature checks only `Plugin.Enabled` in `Tick`, `BlockLocalDamage`, `BlockChaseTarget` and `HandleUse`. Each proximity test compares the player's distance to every `WeenieBoxController` against a hard-coded `2f`. The comment in `Tick` already says the chat line, invincibility and lost aggro must share one radius, so all three comparisons have to read the same value. I'm replacing the literal with a configured radius, `Plugin.CfgWeenieBoxRadius.Value`, in all three places rather than adding a separate setting per check. I'm also adding a single `On` property that combines the plugin switch with a per-feature toggle, so every entry point gates the same way. When the feature is off, `HandleUse` returns false, which probably means the health pack acts normally and no cart pocket appears. The config entries themselves still need to be added in the plugin's config setup, under a "Weenie Hiding Box" section.

The existing test places Alice 1.5 m from the cart, which is inside the old two-metre radius, so it can't tell whether the radius is configurable. I'll set `Radius = 4` and move her to about 2.16 m from the cart: still hidden, but outside the old two metres. A later step puts her at about 4.30 m, so she is exposed again. A second run with `Enabled = false` should show no "Item Cart Pocket" after using the box. That confirms the toggle blocks deployment.